The fingerprint-chip handlers in several UI event classes use bare numbers everywhere they talk to the sensor. The system-parameter codes written during serial setup (4, 6 and 5) and the confirmation codes checked in responses (0, 38, 9, 23, sometimes written in hex) say nothing about what they mean. Some files spell the same code in decimal and others in hex, which makes cross-checking against the chip protocol slow and error-prone. Each of these values should be readable by name, the same way in every handler, and the bytes sent and accepted must stay exactly as they are.

Today `initSerial` and `initSerial8` build three `setSysPara` calls. Each pushes a leading parameter byte, 4 for baud rate, 6 for data package size and 5 for safety level, followed by a value derived from `SerialPortConfig.instance`. The response handlers compare the first byte of the status entry under `SySignCode.响应状态` against 0 for success. In the search callback they also compare against 38 for a timeout, 9 for no matching print and 23 for a third failure case. Sibling classes repeat the same setup and the same checks. Those classes key on `SySignCode.Confirmation`, `确认码` or `PkgConfirm` instead and mostly write the codes in hex (0x00, 0x26, 0x09). Nothing is broken, but a reader has to hold the protocol table in their head. The mix of 38 and 0x26 for one meaning also hides the fact that they are the same code.

My plan is to give these bytes names in two enums. `ChipParamEnum` will carry 波特率, 数据包大小 and 安全等级. `SyConfirmationCode` will carry OK, Overtime, NoPrints and FingersAreNotMoving. Every literal then becomes a `(byte)` cast of the matching member. I prefer enums to scattered `const` fields because the parameter set and the confirmation set are closed vocabularies. An enum keeps each vocabulary in one place that every handler can share. The cast is needed anyway. `List<byte>.Add` wants a byte, and the comparisons are against byte list elements, so a cast keeps both the types and the emitted bytes unchanged.

The first thing to get right is the underlying values. 波特率 must be 4, 数据包大小 6 and 安全等级 5. OK must be 0, Overtime 38 (the same as 0x26), NoPrints 9 and FingersAreNotMoving 23. If any of these drifts, a handler will quietly take a different branch. A timeout would then stop re-arming `autoSearch`, or a failed match would skip `validationErrorCountCheck`. Those failures would be hard to spot on the device.

I also have to be careful about which literals I leave alone. In the search callback, `kp.Value[1]` is compared against 5, 0 and 1. That is the second byte of the status payload, not a confirmation code, so it keeps its plain numbers. Turning it into a confirmation member would be wrong even where the number happens to match. The same goes for the parameter values that follow each parameter code. Those are baud rate divided by 9600, package length divided by 64, and the safety level. They stay as they are. The odd mix of `SySignCode` member names across classes is unclear to me, and I am not touching it here.

The duplicated setup and confirmation checks in the other UI event classes need the same treatment in the same pass. Otherwise the readability gain is lost and the decimal/hex inconsistency simply moves to a new place. I should probably also search the rest of the project for other `setSysPara` callers and other comparisons against the status byte. Any I find that use the same codes should be switched over.

A test should pin the numeric value of every enum member to the protocol byte it replaces. That way a later reordering or renumbering fails loudly. If the serial layer can be stubbed, a second test should capture the byte sequences `initSerial` passes to `setSysPara`. They should be [4, baud/9600], [6, length/64] and [5, level]. A third test should feed the search callback status payloads starting with 0, 38, 9 and 23 and check that each one reaches the same branch it reaches now.